When a terminal's EFT page is opened for a terminal whose type has no pages, the till is sent to a wrong address instead of the site's error page. The redirect should land on the Home controller's Error page, and a test should cover it.

In EftuiController, when no view matches the terminal's type, it calls RedirectToAction("Home", "Error"). RedirectToAction takes the action first and the controller second, so this points at an action named Home on an Error controller, which is probably not a real route. The arguments are simply swapped. The fix is to call RedirectToAction("Error", "Home"). I am keeping the redirect rather than rendering an error view in place, because the fallback already redirects and other code may rely on that.

The payments test already starts a page host and two terminals, and the second terminal is linked to no type. I will request /eftui/index for machineId LT-POS with Seq=2 through a plain HttpClient. HttpClient follows redirects by default, so the test can check that the final status is OK and that the final request URI's path is /Home/Error. Checking only the status would not pin down the fix, because it does not show where the request ended up. The test needs a using for System.Net to get HttpStatusCode.